The interior manager still refers to placement-type and NPC enum members under names that the rest of the project no longer uses, so this file is out of step with the shared enums. Furniture sprites need their crash-pattern layering, furniture placement must record collision, and the path refresh must visit every hired worker (pizza chef through the serving staff). All of this should work against the current enum names.

Three places in the interior manager use names that the rest of the codebase has moved away from. The layering block in AddMap-related code and the collision block after re-adding a placement both check the item's placement type against E_PLACEMENT_TYPE.Furniture. The worker loop in the path-state refresh walks E_NPC from DALANG to INDY. The other files touched alongside this now use E_NPC.PizzaChef, PastaChef and Serving1–3, so these old names are probably stale or gone and need to follow. I'm switching the placement check to E_PLACEMENT_TYPE.Object, which is the furniture-style placement case, so walls, floors, doors and roofs still take their own route inside SetCollision. I'm also bounding the loop by PizzaChef and Serving3.

I'm keeping the integer range loop instead of listing the roles one by one, because the loop already skips roles with no hired worker when FindWorker returns null. This only holds if the E_NPC members from PizzaChef to Serving3 are contiguous and in that order, with nothing unrelated in between, so I still need to check the enum declaration. I'm not changing the null check on objectAlloc or the null check on the layer widget. A test should place a furniture-type item and confirm that SetBlockPos gets its crash pattern and that collision is recorded. It should also confirm that a non-furniture item skips both, and that the refresh reaches each hired chef and server.